The UI-driving integration tests for the CRM module cover intake, mail validation and related screens. They do not cover the action dialog or sending a templated mail end to end. I want tests that show four things. Closing a new action without saving leaves no stray "new action" contact. Saving sets the follow-up user, date and name. Following up a new treatment with Go records the result on both the contact and the traject. A mail built from a template really reaches an SMTP server with the customer's name filled in. Also, a test that gets stuck on a modal dialog now hangs until the harness kills it. It should fail with a useful message instead.

The test helper Draai sets a WindowsFormsSynchronizationContext, collects ThreadExceptions into fouten, and starts a 50 ms timer. On each tick the timer walks the visible modal forms it has not yet handled. Each form goes to the test's bedien callback first. Any MessageBox is answered automatically and its text is recorded in teksten. The waiting loop pumps DoEvents and asserts it has not passed a 30-second deadline. The catch is that this assertion only runs when the loop gets control back. If a modal dialog that neither bedien nor the MessageBox rule handles stays open, its nested message loop never returns to our loop. An exception thrown inside bedien while a dialog is up has the same effect. The deadline is then never checked and the test hangs.

The cure is to give the timer tick the same information. I'll create the deadline eind before the timer so both the tick and the loop can read it. The loop keeps its 30-second assert but no longer declares the variable itself. In the tick, if any error has been collected or the deadline has passed, I set DialogResult to Cancel on every visible modal form not yet handled. That unwinds the nested loop and control returns to Draai, which can then report the failure. A quiet timeout inside the tick would hide the reason, so cancelling and letting the existing assert and error handling speak seems better. That check has to come before the bedien call, otherwise a bedien that keeps returning false would keep the dialog alive.

Now the new tests. FrmCRMCreateActie does its setup in Shown and hides the key fields last. So a small Gereed helper treats the form as ready once tbKeyValue is invisible. Before that, bedien returns false and the tick tries again. All UI actions go through BeginInvoke, so that PerformClick on a button which closes or blocks the form does not run inside the timer tick. Nieuw checks for a BS01CRMContacts row with NieuweActie set.

The first action test opens a new action and asserts the placeholder row exists. It then clicks knSluit and waits until the placeholder is gone. Exactly one contact should remain, the traject's own contact. The second half reopens the dialog, sets mcbGebruiker through reflection on SelectedValue (I'm not sure of the control's exact type), a follow-up date of tomorrow and a name, then clicks knBewaar. It waits for a non-new row with GebruikerFollowUp 'medewerker' and ContactFollowUp tomorrow, then checks ContactName on the row that isn't 4007.

The Go test starts with no traject. It picks traject type 1 and vervolgactie 501, fills in a name and note, and clicks knUitvoerenVervolg. It waits for an intake row, then joins the contact to its traject. The checks are ContactFollowedUp, ResultType 501, CRMTrajectSoort 1, CRMTrajectResult 501, and that the note ends up in ContactNote.

The mail test inserts a template with a [CustomerLastName] placeholder. It finds a free loopback port by briefly binding a TcpListener. It starts python3 aiosmtpd with a Mailbox handler in a temp folder and polls until the port accepts a connection. Then it points EMailObject.SmtpPoort at the server and runs ActieOpvolgen with action 505. In FrmCRMCustomerMailCreate, once mcbEMailAfzender exists, it picks a sender and the first template and clicks knVerstuur. It waits until the mail row is marked sent. The single stored message must hold the sender and recipient addresses. Its body after the header break, base64-decoded, must contain "Beste mevrouw Jansen". That assumes the body is base64-encoded, which probably still needs confirming. The finally block kills the server and removes the folder. The test does depend on python3 with aiosmtpd being installed.